Several doc comments in this file run past the line width the rest of the codebase wraps at, so they read poorly in editors and diffs. The DrawTextures summary also says the paused tint is "for example" 32,32,128, which makes a specific behaviour sound like an illustration. The comments should be wrapped consistently and state the tint plainly, with no change to behaviour.

Three doc comments are too long for the project's usual wrap width: the one on LoadRomAndPowerOn, the one on DrawTextures and the one on RunNESThread. Each has a first line that spills over, and the same cleanup is happening in the mapper and CPU files, so I want this file to match. For LoadRomAndPowerOn and RunNESThread I only move a trailing word or two onto the next line. Their meaning stays exactly as it is: romLoadFailed with SetRomLoaded(false) on failure, and the IsRomLoaded/IsPaused gating with the frame counter still advancing through FrameDone.

The DrawTextures comment needs one wording fix as well. "For example" hedges a value that is probably fixed in the method, so I drop it and say IsUserPaused() dims the texture to 32,32,128. Before I commit to that, I still have to check the method body and confirm that this is the only tint used while paused. If it is not, the hedge should stay. Rewording the sentence also shortens it enough that the rest of the text can stay as it is, so I don't need to rewrap that comment. Nothing executable changes, so there is no behaviour to test. I only need the build to stay clean and the XML doc tags to stay well formed.